The new-owner text box caps input at 31 characters, and the tests treat owner data as a fixed 31-character, space-padded field. We no longer want to hold owner data to that 31-character width, so the form and tests should stop assuming it.

Right now the test OwnerDataIsClearedByOCAndAppendedToByOD sends OC, then "ODCamera A", then "OD/2". It checks that each reply is CompatibleWithCooke. It then expects the N reply's OwnerData to equal "Camera A/2" padded to 31 characters. On the form, textBoxNewOwner has MaxLength set to 31, which matches that width. Both places encode the same fixed-width assumption, and that assumption is what I am dropping.

I am taking MaxLength off the text box and deleting this test. I am not rewriting the test with a different pad width, because I don't yet have a width that the lens side actually guarantees. Keeping the test with the 31-width expectation would pin the very behaviour I want to loosen. The clear-then-append behaviour of OC and OD loses its coverage this way. A replacement test should come back once the new owner-data rules are settled: that OC clears, OD appends, and strings longer than 31 characters come back intact. Other code that pads or truncates OwnerData to 31 probably exists and still needs a look.